A MoveAnimation, such as the drill's arrow, whose down and up times are both shorter than its update period hangs the frame when it plays: Play never returns and the game freezes. Such short timings should still play, and the frame should keep going.

MoveAnimation's coroutine repeats a cycle forever. In each cycle it moves the transform toward the target and back, lerping with the up curve, then resets localPosition to original. The only yields are inside the down and up phases, which run downStep and upStep times. Those step counts probably come from dividing each time by the update period. So when downTime and upTime are both under the period, both counts are zero and one cycle has nothing to wait on. The outer loop then spins without ever giving control back, and Play, which drives the coroutine to its first yield, never returns.

I could force each step count to be at least one, but that would change how the timing of normal animations is worked out. A smaller fix is to yield null at the end of a cycle only when downStep and upStep are both zero. A degenerate cycle then waits one frame. If either count is nonzero, that phase already yields, so nothing changes for it. The test sets both times to 0.01 and calls Play on its own task with a timeout, so a hang fails the test instead of blocking the run. It then runs a frame and checks that there are no exceptions.